The class that represents a single MIME body part is called `ParseNode`. The name says nothing about what it is, and it misleads anyone reading the message-handling code. It is used for attachments built by the sender, for parts created by multipart messages, and for parts read back out of received messages, including EDI payloads and certificate-exchange parts. The class should carry a name that says plainly it is a MIME body part, and every place that builds or casts to it should use that name. Behaviour must not change. This is only about making the code readable.

Right now the sealed class `ParseNode` derives from `MimeEntity`. Its constructors take an owner flag plus a `MultipartMessage`, or a file name with optional extra strings. Its summary describes a MIME entity whose header text is loaded last, after the file name and content type are set. In this file the mime parser's `GetParts()` returns an `ObjectList3`, and each element is cast to `ParseNode` before the code calls `GetContentType`, `GetFileName`, `GetTypeParams`, `GetData` or `GetTextContent`. That happens in five places: when the first part is taken as the EDI payload, in the two loops that look for `application/ediint-cert-exchange+xml` and for `application/pkcs7-mime` with `certs-only`, when attachment files are moved to `.uld` paths, and in the in-situ file-name check that compares expected names with received ones.

The problem is only the name. "Parse node" suggests a syntax tree rather than a body part, and that hides what these casts really do. I am renaming the class to `MimeBodyPart`. I considered using `MimeEntity` at the cast sites instead, but I can't assume the base type declares every accessor these sites call, so I keep the casts to the concrete type. Dropping the casts altogether would mean changing `ObjectList3`, which is out of scope.

Other files have to change at the same time. The class declaration and its four constructors get the new name. The `CreateNewPart` override that returns a new part owned by the `MultipartMessage` changes too, and so does the sender code that builds attachments from payload paths. Any other references left in the project would stop the build, so the compiler finds them for me. Because the class is `internal sealed`, nothing outside the assembly can depend on the old name, although it's probably worth searching for reflection or serialization that uses the type name as a string.

Nothing about how the code runs changes. The casts succeed only if `CreateNewPart` and the sender actually produce instances of the renamed class. Existing tests on parsing multipart messages should pass without changes. A test worth pinning down is one where a received message with a cert-exchange part and a certs-only pkcs7 part still leads to the same message kind, and where the first part's file name and content type still reach `ediData`.